The end-to-end test fixture does not seed enough data for the site's newer pages. A customer administrator can now reorder a module's fields and toggle their filter and grid flags, but no seeded module has a field list suited to that. The signature pages cannot be checked for the same user, because the admin's user ID and signature ID differ. There is no BS administrator account for the SMS sign-in path, and the customer has no groups. The fixture should seed all of this so each feature can be tested against real data.

Today the setup creates a customer, an admin and a plain user in bs_Base. It then adds a tblBSUser row for the admin and keeps the resulting SCOPE_IDENTITY in AdminBSUserID. In the per-run database it creates c_Task and c_TaskNote, registers two modules (Tasks and Jobs), describes Task fields, and grants the admin access to modules 1 and 2 and the plain user access to module 1. That covers the task grid. It does not cover the newer features.

The signature pages are the clearest gap. One page is addressed by UserSignature/{ID} and the other by signature/{ID}, and a test wants one number that reaches the same person in both. Right now the admin's ctUser ID and tblBSUser ID come from separate identities, so they only match by chance. I will set the admin's BSID to the admin's own ID and insert the tblBSUser row with that same ID as both ID and UserID. Once the IDs agree, AdminBSUserID adds nothing and I drop it. Any test that still reads AdminBSUserID has to switch to AdminID. I still need to check whether tblBSUser.ID accepts an explicit value as the insert is written, and whether it could collide with rows left by earlier runs.

The sign-in page sends a BS administrator to SMS verification when BSAdminMode is on and the user is a BS admin. To test that, the shared bs_Base needs such an account. Db is named by ticks, so it is new for each run, but bs_Base is shared between runs. For that reason the BS admin insert is guarded with NOT EXISTS on its email, rather than adding a duplicate every time. The account has no CustomerID. How it is marked as a BS admin probably depends on data elsewhere and still needs a look. The two groups, Drivers and Office, are tied to this run's CustomerID, so inserting them on each run does no harm.

For field editing, I add a third module, Notes, over c_TaskNote. Its fields are ID, TaskID, Note and Author at orders 0 to 3, and the admin gets access level 3 on it. The field rows refer to ModuleID 3, which assumes the identity on tblModule hands out 1, 2 and 3 in insert order in the new database. The ID field matters here because MoveField leaves out the field named ID before it reorders. Author has no column in c_TaskNote. A test that renders the module's grid has to allow for that, and I should confirm the pages cope with it.

I could have reused Tasks for the reorder tests instead of adding a module. Tasks has no ID field row, and its FieldOrder values skip 5. Reordering it would also disturb the grid and filter tests that depend on its layout. A separate module keeps those tests independent of each other.

The tests should pin down these points:
- SaveField only accepts IsFilter or IsGrid, and returns false for the plain user.
- MoveField refuses to move the first movable field up or the last one down.
- After a move, the fields are renumbered from 1, and ID is skipped.
- The same admin ID opens both signature pages.
- The BS admin is redirected to SMS verification when BSAdminMode is on.